When a reply to a forum thread is longer than the allowed maximum, the page just redirects back to itself. The typed text is lost and no explanation is given. The over-long reply should stay on the page with a clear message about the length limit, and it still must not be saved.

Today, when the stripped text of postBody is longer than ForumConfiguration.Instance().MaxLengthPerReply, both reply controls call Response.Redirect to sbContext.RawUrl. That throws away the postback, so the user sees an empty form and no reason. One of the two controls already sets replayCustomValidator.IsValid = false before redirecting, but the redirect means that message never renders. The fix is to keep the request alive. I mark the validator invalid and return before the Page.IsValid save block, and in the control that looks the validator up I also give it a message built from MaxLengthPerReply ("请您将字数限制在 {0} 以内"). The other control probably has no direct field for the validator, so there I look it up with FindControl("ReplayCustomValidator") and check it for null.

The tests need to change as well. The existing one that expects a redirect should instead expect a 200 response. The response body should contain the error list item and the full 10001-character text. The reply count should stay unchanged. I add the same checks to the club thread page test, and there I assert that the thread's post count stays at 2.